In this controller, nearly every loop variable and the pick result are called `item` or `list`. That is confusing in code that deals with items, item brands and item classes: in the data-by-id lookup, `item` is really a key string that may be an item id, a barcode, a brand id or a class id. The save hook and the pick method have the same vague names. I'd like the names to say what each variable holds (role, branch, detail, key, pick result). Behaviour, queries and output must stay exactly as they are. This is a readability cleanup only.

The save path stamps child collections before persisting. It loops over `entity.RoleList` and `entity.BranchList` and sets `SheetId` to `entity.Id` and `SheetType` to "RB". It also loops over `entity.Details` and sets `AssCommSchemeId`. All three loops call their variable `item`. `GetPickData` keeps a `PagedList` named `list`, fills it from one of three pick controllers chosen by `pickName`, and returns it. `OnGetDataById` splits `queryParam.Id` on ';' and loops with `item` again. Depending on `tabMode`, it treats each value as an item id or barcode, a brand id, or a class id.

Nothing is broken. The cost is that a reader has to keep working out what `item` means each time. That is worst in `OnGetDataById`, where `item` sits next to `_itemId`, `_itemName`, `_itemDt` and `ItemBiz`. There it reads like an Item entity when it is really a raw key string. Calling it `key` matches the existing comment about Id holding several keys. Calling the collection variables `role`, `schemeBranch` and `detail` names what they are. I use `schemeBranch` rather than `branch` because the context is the scheme's branch rows, and the plainer name could be confused with branch entities elsewhere. `pickResult` says what the method returns better than `list`.

I could also restructure things while here. The `Count > 0` guards around the `foreach` loops are redundant, and the three pick branches could collapse into one selection. But the else branch after the `BranchList` check does real work, and it is outside this task. Changing control flow would turn a pure rename into something that needs behavioural review. So I'm keeping the guards, the branch order, and the fallback to `ItemPickController` exactly as they are.

The main risk is a missed reference. In `OnGetDataById`, `safeItem` is built from the loop variable, and the brand and class lookups pass it to `Find`. Each of these has to switch to `key`. If one were left pointing at a name that no longer exists, the build would fail. If `item` were still in scope from somewhere else, the code would quietly pick up the wrong value. Probably nothing else in scope is called `item`, but I'll check the whole method. I'll keep the name `safeItem` itself to limit churn. Its quote escaping and the condition string passed to `GetItemInfobyCondi` stay exactly as they are.

No other files should need to change. Every name involved is local, and the overrides keep their signatures. The dynamic `obj` passed to the pick controllers is still the same object.

Tests should show that behaviour is unchanged. Saving a scheme should still set `SheetId` and "RB" on every role and branch row, and `AssCommSchemeId` on every detail. `GetPickData` should still send "ItemBrandPick" and "ItemClsPick" to their own pickers and everything else to the item picker. `OnGetDataById` with ids joined by ';' should still give the same rows for each mode. In item mode, a key that matches nothing should still add no row.